In GameStateSquadManagement, the caller's squad list is stored in a field named `selected2`. That name is easy to confuse with the `selected` field, which holds the chosen menu index as a string. Give the list field a name that says it is the team's squad, so the save and load paths are easier to read and maintain. Behaviour must not change.

The class keeps two similarly named fields. `selected` is a string index into the menu, starts at "-1", and is parsed with int.Parse in the load path. `selected2` is the caller's list, held by reference. The save routine writes a header line and then each entry of `selected2`. The load routine clears it and refills it in place with player names that PlayerDescriptionManager knows about. The "2" suffix hides that this list is the squad and suggests it is a second selection index. Renaming it to `squad` makes those loops read correctly next to `selected`.

This is a pure rename of a private field. The constructor still assigns the passed-in list by reference, so the caller still sees the reload, and the field initialiser stays. It is not declared public or protected, so other classes probably don't touch it, but I should search the project to confirm. I won't rename the constructor parameter `selected` in this change, though it has the same confusion. Existing saved files are unaffected. A test could check that saving and then loading through the class leaves the caller's list with the same known players, and drops unknown ones.